The shared MySQL connection string that every form reads from Form1 is exposed under the name `cn`. That name reads like a connection object, not a string. It also collides with local variables: in the registration form, `Using cn As New MySqlConnection(Form1.cn)` puts a connection named `cn` right next to a string named `cn`. I want the member renamed to something that plainly says it holds the connection string, with every form using the new name. Database behaviour must not change at all. The warehouse form, the image viewer and the registration form all open their connections from it.

Right now every database routine in the warehouse form (`sandeliai`) opens a fresh `MySqlConnection` built from `Form1.cn`. That includes the barcode lookup by `barkod`, the latest-movement lookup by `prid_info`, filling `cmbSand` from `sandeliai`, the insert into `tu_registr`, and the read-then-delete of `tu_registr_reg`. The image viewer does the same for `goods_details` and `catalogue_login`. The registration form does it throughout, and there the local connection is itself called `cn`. So `Form1.cn` is the one source of the connection string, but nothing in its name says it is a string.

The confusion comes from the name, not from the behaviour. `cn` is the usual abbreviation for a connection object, and the registration form already uses it that way for its locals. A reader of `New MySqlConnection(Form1.cn)` could easily think an existing connection is being wrapped or reused. In fact a new connection is made from a string each time. I'll call the member `_connectionString`. That matches what it holds and can't be mistaken for the local `cn` variables.

I'm keeping this a straight rename rather than turning it into a property or moving it into a separate settings module. Every call site already passes the value straight into the `MySqlConnection` constructor, so only the name needs to change. Adding a new access pattern would widen a purely cosmetic change and touch the startup code that sets the value. Probably `Form1` assigns it once at startup, and I still need to look at that declaration and assignment and rename them too. The local variable names in the other forms (`connectionMsSql`, `myconn`, `cn`, `cn1`) stay as they are. They don't clash with a member reached through `Form1.`, and renaming them would only add noise.

Beyond the three forms I know about, I need to find every remaining `Form1.cn` reference in the project, plus any uses inside `Form1` itself. The compiler will flag any I miss, because the old member will no longer exist. The one trap is a plain-text search for `cn`, which matches the many locals named `cn` and `cn1`. I should search for the qualified `Form1.cn` instead, and within `Form1` check for unqualified uses of the field. Nothing else in these routines changes: the SQL text, the parameters, and the open/read/close pattern inside the `Using` blocks all stay identical.

For verification, the key checks are that the project builds with no reference left to the old name, and that the value passed to each connection is unchanged. A quick smoke check should confirm the forms still reach the database. In the warehouse form, entering a barcode should still resolve the product and its location, and the warehouse combo box should still fill from `sandeliai`. In the registration form, looking up an employee by `dask` should still populate the grid. If any of these fails to connect, the field's initial assignment was probably not renamed together with its declaration.